The view-model files in DashboardApplication.DataConnection.ViewModel, and several other application files, import many namespaces they never use. This clutters the headers, hides real dependencies on Syncfusion and application modules, and makes later dependency pruning harder. Remove the unused imports without changing behaviour.

This view model imports several namespaces that appear to contribute nothing: the Data.Generator, FeatherMerge, Edit.Types, Data.Connection, Edit and EJ namespaces. The directives that are probably in use stay. These are System.Windows, System.Windows.Threading, Base.Data, Base.Data.Helpers, Base.Data.Json, the FcpModels alias, System.ComponentModel, CustomControls and Helpers. Unused usings don't change runtime behaviour, but they make it look as though this file depends on editing and EJ assemblies. That makes it harder to see what the file really needs. The same clean-up applies to the other files in the project.

The simplest approach is to drop only the directives that nothing in the file resolves through. I won't reorder or merge the rest, so the change stays small. One edge case is an extension method or attribute that comes from a namespace that looks unused. If I remove that namespace, the build fails or overload resolution changes. So the check is a clean compile with no new ambiguity errors, and I'll want the existing data-connection behaviour to work as before.